When only some submodules of the wireless diagnostic are selected, its progress total still counts every submodule, so CurrentStep can never reach Steps and the progress looks stuck short of done. The total should reflect only the selected submodules, as it already does for the current step.

Right now the constructor fills Progress.Steps once by totalling Steps across all four wireless submodules, including TraceRouteDiagnostic and RssiDiagnostic. GetProgress then sums CurrentStep only over submodules that pass Options.CheckOption(Options.Submodules, module). The two numbers are built from different sets. With a single selected submodule, the current step tops out at that submodule's steps while the total stays at the sum of all four. The same mismatch exists in the battery, memory, CPU and video aggregators, so I am fixing them all the same way.

The simplest fix is to recompute the total inside GetProgress over the same filtered loop and assign Progress.Steps next to CurrentStep. I am keeping the constructor total, probably as a pre-options default, and rewording its comment. A test should set Submodules to just PingDiagnostic and check that Steps comes out as 1.